The class that every module calls to fetch its fixed strings is named `BL`. Those strings include folder names, XML element names, resource names and message text. The name says nothing about what the class does, so anyone reading code like `BL.G(5572)` has to go find the class before they can follow it. This affects the pronunciation dictionary, the script import form, presets and the activation grid. The lookup class should get a name that says what it is, and every caller across the project should use it. Behaviour must not change: each call has to return the same string it returns today.

Right now this class gets every constant string it needs through `BL.G(int)`. `GetDataFolder` builds a three-level folder chain under ApplicationData from `BL.G(65)`, `BL.G(5539)` and `BL.G(5572)`. `Load` and `Save` take the file name from `BL.G(5599)`. They also take the root and item element names from `BL.G(5572)` and `BL.G(5760)`. The embedded fallback resource name is built from three lookups. The word-trimming loop compares each word's ends against `BL.G(2271)` and `BL.G(5536)`. The markup wrapper `G(text, attributeValue)` builds its output from `BL.G(5795)`, `BL.G(5872)`, `BL.G(6024)` and `BL.G(6029)`. Nothing here is broken. The problem is that `BL` is an unclear name for something this central, and a bare integer index gives a reader nothing to go on.

The fix I want is a straight rename of the class to `StringTable`, keeping the `G(int)` method and every index exactly as they are. The integers are the only link between a call and its value, so they must not move. I don't want to replace the calls with literal strings: that means reading the table's contents, and it is a much bigger change than clarifying one name. I could keep `BL` and add a forwarding class or a `using` alias, but then the project carries two names for one thing. New code would keep using the old one, and the clarity I'm after would never arrive. A rename touches many lines, but each edit is mechanical and easy to check.

The rename has to cover every caller, not just this file. The script import form uses unqualified `BL.G` for resource names, file-extension checks, temp file naming and converter arguments. The activation grid uses it for column headers, button text and the shared data folder name. Code in the `ZalriDor.ScreenplayViewer` namespace reaches the class through the fully qualified `A.BL.G`. That includes the preset's element names and product fields, and the pronunciation item's `SaveToXml`. Those call sites must become `A.StringTable.G`, or the build breaks. Other small helpers with their own `G` methods, such as `PC.G`, `LP.G` and `JS.G`, and the `EB` class are separate classes. They are not part of this rename and stay as they are.

One local detail: this class defines its own instance method `G(string, string)`. Every table lookup inside it is qualified with the class name, so after the rename there is still no ambiguity with that method. I also still need to check whether anything refers to the type by its name as a string, for example through reflection, serialization or configuration. A compile-time rename would not catch such references. If any exist, they need updating too.

Since the values don't change, saved data should be unaffected. The folder chain from `GetDataFolder` resolves to the same path, the saved XML keeps the same element names, and existing user dictionaries and presets still load. The `ScreenplayViewer` item's `SaveToXml` and this class's `Load` both use index 5760 for the item element, so they stay in step as long as both use the renamed class.

For tests, I'd check that the project builds with no remaining references to `BL`. I'd also check that a sample of indices (65, 5572, 5599, 5760, 736) returns the same strings as before. A Save followed by Load on the dictionary should round-trip its items. `GetDataFolder(false)` should return the same path as it does today. The markup wrapper should produce identical output for a fixed input.